Every test method in the suite opens with a running job number, such as Job21_Free_Gold_Every_Six_Hours or Job05_Aim_Cancel_And_Shoot. The numbers say nothing about the behaviour under test. They also tie each test to one place in a numbered sequence, so adding, removing or reordering tests means renumbering or putting up with gaps. I want the test names to describe only the behaviour, across the title and social tests and the start and playing tests, so that test reports read cleanly and the names stay stable when the suite changes. The test logic should stay as it is.

Each test in TitleAndSocialTests has a name of the form JobNN_ followed by a readable description, with NN running from 21 to 36. Examples are Job21_Free_Gold_Every_Six_Hours, Job28_Ranking_List_Shows_Entries_And_Recycles_Rows and Job36_Naver_Statistics_Reach_The_Plugin. The bodies drive the game through Game.Start and Game.Do and then assert on texts, found components or recorded calls. Nothing in those bodies refers to the Job number. The prefix is pure labelling, probably left over from tracking the work as a numbered list of jobs.

That labelling is the problem. Sorted test output groups by number and not by subject. A reader has to skip the prefix to learn what failed. The numbering also runs across classes: StartTests and PlayingTests in the other file use Job01 through Job13 and beyond, and this class picks up at Job21. Any new test or any reshuffle breaks that sequence. The descriptive part of every name is already a full sentence, so the number adds nothing.

The simplest change that fixes this is to drop the JobNN_ prefix and keep the rest of each identifier exactly as it is. I considered renumbering to close gaps, or moving the numbers into a trait or display name. Both keep an ordering that has no meaning, and both add noise. Rewording the descriptions is outside what is needed. I keep them verbatim so that anyone searching for an old name finds the new one by its tail.

The edge cases are small. The Theory methods keep their InlineData attributes and parameter lists unchanged. This covers Ranking_List_Shows_Entries_And_Recycles_Rows with its best and ownRow parameters, and Notification_Text_In_The_Device_Language with its culture and message rows. Only the method identifier changes. I need to check that no two methods within a class end up with the same name once the prefixes go. Across these classes every suffix is distinct, so no overloads or clashes appear. The base class PrintCapture and the helpers such as Facebook, Board and EightScores are untouched.

The same rename has to be applied in the file holding StartTests and PlayingTests, where Job01 onward become Start_Loads_Settings_And_Opens_Title_Or_Resumes, Aim_Cancel_And_Shoot and so on. Otherwise the suite would mix styles. I should also search the project for any place that names tests by their full identifier, such as a filter string, a CI configuration or documentation. Those would still need a look, because a filter on "Job21" would silently match nothing after the rename.

No new test is needed, since behaviour does not change. What I verify is that the test count is the same before and after and that every renamed test still passes with the same data rows. A quick grep for "Job" followed by two digits across the test project should come back empty. That grep confirms no method was missed and no external reference still points at an old name.